The motorbike shop's price labels are set through two duplicated branches. Each branch looks up "Giatien" and "Giavang" separately, which makes the code harder to read and keep in step. I want it condensed while keeping the same shown text for bought and unbought bikes. The test helper for reading labels should also be shared, not copied.

Right now GetInfo checks MotoState.buyMoto[n - 1] and writes to the labels in two places. In the bought branch it sets both "Giatien" and "Giavang" to "Bought". In the other branch it sets them to costMoneyMoto[n - 1] and costCoinMoto[n - 1], each turned into a string by joining with "". So each label lookup appears twice. I'll collapse this into one assignment per label, each using a conditional on buyMoto[n - 1]. That gives exactly the same output, including the index n - 1, so the edge cases stay as they are.

Separately, the test class has its own private Text(label) helper. Program has an identical one that is private. I'll make Program.Text public, delete the copy in the test class, and point the existing assertions at Program.Text. The shop tests already cover the behaviour that must hold: "Bought" for owned bikes, and "5000" and "50000" for moto6. They should keep passing without changes.